The closing screen's client and line search buttons still open the old lookup pages. They should use the same client and line pick lists the new-opportunity screen uses. When reached from the closing, those lists must hand back what the closing needs: the client's code, and the picked line's name along with its id. The line list should show the lines recorded for the chosen client.

Today the line list's ClientId setter finds the DBClient with that id and keeps only the DBLine rows whose Description equals the client's single Line string. That gives at most the one line the client is stored with, and nothing when the client is missing. For the closing, I want every line belonging to the client, so I filter DBLine by its ClientId instead. I should check that DBLine carries ClientId for every client.

OnLineSelected returns only Param with the line id, which is what the opportunity reads. The closing wants the name, so I also pass LineName. I escape it with Uri.EscapeDataString because descriptions can hold spaces, ampersands or equals signs that would break the query string. That needs using System.

The closing screen then has to read ClientCode and LineName as query properties. A test should confirm that a line name containing '&' comes back intact, and that a client with several lines lists them all.